Four helpers in the HexLib utility class have to be called as static methods with the value passed in as an argument. These are the hex-string-to-byte parser, the big-endian UInt16 reader, HIWORD and LOWORD. New firmware test helpers would read better if they could call these helpers directly on a string, byte array or uint. Existing static calls must keep working.

Today ByteFromHexString, UInt16FromByteArray, HIWORD and LOWORD are plain public static methods. ByteFromHexString parses a hex string into a byte. UInt16FromByteArray takes two bytes from an offset and reverses them on little-endian hosts. HIWORD shifts a uint right by 16, and LOWORD masks it with 0xFFFF. Callers have to write the class name every time. The new test fixture splits an address into an extended-address record and data-record offsets, and there I would much rather write address.HIWORD() and address.LOWORD().

The smallest fix is to put `this` on the first parameter of each method, which turns them into extension methods without changing their bodies. Because they are probably already in a static, non-nested class, the modifier should be enough. That needs confirming, since extension methods require it. The old static call sites, such as the reply parsers' HexLib.BinUtils.UInt16FromByteArray(data, offset), still compile unchanged. There are two risks. One is name clashes with other extension methods imported into the same scope. The other is IntelliSense noise on every string and uint in files that import HexLib. A test should check that the extension and static forms give the same results, for example that 0x08010000 gives 0x0801 and 0x0000.